The configuration screen keeps its own copies of the sample product sets: the simple sets with target and actual dose, and the advanced sets that also carry the dose error. The navigation screen has sets meant to hold the same figures. Because they are separate copies, a change to one screen's sample numbers, icons, units or colour can silently drift from the other's. The configuration screen should show exactly the navigation screen's product sets. Sample values would then be maintained in one place, and the two screens would always present a product identically.

Today the configuration presentation model declares four public static collections: InformacaoProdutoSimples1, InformacaoProdutoSimples2, InformacaoProdutoAvancado1 and InformacaoProdutoAvancado2. Each is built inline from ModeloApresentacaoDadoInformacaoProduto entries with hard-coded image paths, values such as "250,00" and "247,09" kg/ha, the "-1,17" and "0,04" percent errors, and the "#ED7D31" colour. The summary comment already says these figures are the same as the operation and navigation screens'. That promise holds only as long as someone edits every copy together.

The cause is plain duplication, so the fix is to stop owning the data here. I point each of the four fields at the matching static field on ModeloApresentacaoNavegacao. I keep the field names and types unchanged, so anything further down this class that uses them, such as the per-controller sets the next comment describes, and any bindings elsewhere, keep working without edits. I also rewrite the comment to say that a product's sets are the navigation's. I considered pulling the data into a new shared holder that both screens would read. Navigation already exposes fields with these names, though, so referencing them directly is the smallest step and adds no new type. Before relying on this, I still need to check that ModeloApresentacaoNavegacao really declares all four as public static ObservableCollection<IModeloApresentacaoDadoInformacaoProduto>, and that their contents match what this screen used to show. They probably do, given the old comment, but the expected figures should be confirmed there.

This changes the semantics. These are now the same collection instances, not equal copies. Any code that adds, removes or replaces items through the configuration fields will change what the navigation screen shows, and the reverse. For sample data that is the intent of sharing. Still, I should check whether anything in the configuration screen mutates these collections, for example when editing a product. If it does, that mutation now reaches navigation too. Binding one ObservableCollection to controls on two screens is normally fine in WPF, because each binding subscribes to the change notifications on its own.

Initialization order needs a thought. These are static field initializers that read another class's static fields. Touching ModeloApresentacaoNavegacao runs its type initializer first, so the values arrive filled in. The exception is a cycle: if navigation's static initializers in turn read configuration's statics, one side could observe null. I need to check that navigation does not depend on this class during its static initialization.

Nothing else has to move. The controller sets below the comment presumably build on these fields, and they keep the same names. The navigation class keeps its data as it is. The operation screen, which the comment still names as showing the same figures, is not touched.

A test should check that each of the four configuration fields is reference-equal to the navigation field with the same name. It should also check that reading them never yields null, whichever class is touched first. Finally, it should confirm that the simple sets still have two entries (target and actual dose) and the advanced sets three (adding the dose error). That pins the sharing in place and keeps it from quietly turning back into copies.